The partner-sell screen builds its "HEJI_WITH" bond text with an explicit uint cast on the partner's quality before passing it to GameCommon.GetQualityColor. The cast adds noise without purpose. The call sites should read cleanly, matching a broader sweep that strips redundant casts across the UI code, with identical rendered text.

In UIPartnerSell, both places that format the "HEJI_WITH" string take a Partner.Config p. One place gets it from Partner.GetPartnerItem when the partner is on the formation. The other gets it from GetHeJiPartner. Each passes (uint)p.m_uQuality to GameCommon.GetQualityColor. The field name, and other call sites that pass m_uQuality uncast (UIWorldBossHongBao passes rewardItem.m_uQuality directly), suggest it is probably already uint. If so, the cast is a no-op, and dropping it leaves overload resolution and the colour output unchanged.

I'll delete just the cast in both branches rather than touch GetQualityColor's signature. Other files get the same cleanup elsewhere in this sweep. Before relying on that, I still need to check that m_uQuality's declared type really matches the parameter, so no implicit conversion or different overload gets picked. Nothing behavioural should change. A check only needs to confirm that the project compiles and that the bond label shows the same quality colour for an on-formation partner and a HeJi partner.